Several local variables and parameters in the club details screen have names that hide what they hold. The gender picker fills two lists called firstNames and secondNames, which actually hold gender descriptions and gender codes. The parsed birth date is stored in a variable named now. The flag passed to ScrollToRequiredButton is just called button, though it says whether a gender has been selected. Rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is to make the code easier to read and less likely to be misread in later changes.

In the gender chooser, the code walks viewModel.genders twice. One pass puts each GenderCode into secondNames and the other puts each GenderDescription into firstNames. Both lists become arrays, genderCode and genderDescription, and the descriptions feed the AlertDialog's SetItems. The comment there depends on the two arrays having matching indices. With names like firstNames and secondNames, a reader cannot check that the code list and the description list are not swapped. I'll rename them genderDescriptionList and genderCodeList so each pairs visibly with its array. I'm keeping the two loops and their order. Merging them into one loop would also work, but that is a structural change, and I want this to be a rename only.

In the save path, dateBirth.Text is parsed with Global.DateFormatDMY into a variable called now. It is then compared with DateTime.Now.Date, and only copied to POSCustomerDetails.BirthDate when the two differ. Calling the parsed value now makes that comparison read as "now equals now", which is confusing given the rule that a birth date equal to today's date counts as not entered. I'll call it birthDate. The comparison and the assignment stay as they are, so a user who confirms today's date in the picker still leaves BirthDate untouched. I'm not changing that rule here.

ScrollToRequiredButton takes a Button and a bool named button. The doc comment says the flag is requiredGender, and that false means the button still needs a valid selection. The body requests focus and scrolls when the flag is false. I'll name the parameter genderSelected, because false means "not yet chosen", and that matches the check. Callers pass it by position, so they probably don't change, but I should grep for any named-argument use of button. The summary comment still mentions requiredGender, and it is worth a look so it doesn't contradict the new name. The same kind of cleanup is going into other screens as well: the retail chain search, the sales search, the FCM navigation target and the security question screen.

Nothing here should change behaviour, so a successful build is the main check. A light regression test should confirm three things. Picking the second gender in the dialog stores the second code. A birth date equal to today is not copied. A missing gender still focuses and scrolls to the gender button.